The Phidget device controls, the main form and the TCP server and message panels do not fit together cleanly. The server and message panel types share names with their own namespaces, so references to them are ambiguous or need awkward qualification. Every part of the project should refer to them by one clear, consistent name.

The Phidget `Base` control imports `CalviTec.Message` and `CalviTec.TCPServer`. It declares its `server` field and `Server` property as `TCPServer`, and `messageHandler` relies on `MessageHandler` from those imports. Because `Base` sits inside `CalviTec.Devices.Phidget.Control`, the name `TCPServer` probably resolves through the enclosing `CalviTec` namespace to the namespace `CalviTec.TCPServer` before it reaches the class. That is why it is fragile. `Message` has the same problem on the form side. I could paper over this with using-aliases or full qualification in each file. I prefer to rename the types so they no longer match any namespace. I will give them a `Control` suffix and place them directly in `CalviTec`, next to the shared delegates and event args. `Base` then finds them through its enclosing namespace without any `using`.

Several other things must change with this. The form designer fields and constructors need the new names. Every device control that imports `CalviTec.TCPServer` must drop that import. The shared `MessageHandler` now has to come from `CalviTec` itself. Checks should confirm that the project builds and that the form can still assign its server panel to a device's `Server`. Device messages should still reach the message panel.